When I pick a new hotkey letter from the tray menu's configure item and that letter cannot be registered (for example, because another program already holds it), I lose my working hotkey. The failed letter is also saved, so the bad choice sticks. After a failed change from the menu, the hotkey that worked before should be saved again and keep working.

In c_itmConfigureHotkey_Click, ChooseHotkey saves the chosen letter to Properties.Settings.Default.HotKeyCharacter before any registration is tried. The handler then sets m_hotKeyCharacter and calls RegisterHotkey with the stored letter, ignoring the result. If that fails, the failure is reported once. The settings keep the unusable letter and no hook is registered, so a change that was meant to be harmless leaves the user without a hotkey. I don't want to stop ChooseHotkey from saving first, because the constructor path depends on that ordering. Instead, the menu handler can repair things afterwards.

Before the dialogue's choice is applied, I record the letter that is currently active. I count it only when m_hook is non-null, because with no live hook there is nothing worth restoring. If RegisterHotkey returns false and a previous letter exists, I write it back to the settings, save, and register it again. This assumes RegisterHotkey already returns success as a bool, which needs confirming. I still need to check that RegisterHotkey releases the old hook before it tries the new one. I also need to check whether it updates m_hotKeyCharacter, since the handler has already set that to the failed letter. Tests should cover a failing new letter with a live hook, which should restore the stored letter and re-register it. They should also cover the same failure with no prior hook, which should leave the failed letter saved.